The helper that shows file dialogs in this control is called ShowOpenFileDialog, but it can also show a save dialog when its open flag is false. The name misleads anyone reading or reusing it, especially for saving output. The helper should have a name that covers both uses, without any change in behaviour.

Right now ShowOpenFileDialog builds either an OpenFileDialog or a SaveFileDialog depending on its open parameter, which defaults to true. It then sets the filter and returns the dialog result, handing the dialog back through an out parameter. The name only describes the open case, so a save call such as passing false would read as a contradiction. A plain rename to ShowFileDialog fixes that. Splitting it into two separate helpers would be the other choice, but the body only differs in which type it creates, so one neutral name is simpler and keeps the single bool switch.

The signature, the default value of open, and the body stay exactly the same. The callers to update are BrowseFfmpeg, BrowseSourceVideo and BrowseAlphaVideo. All three use the default open mode with ffmpegFilter or videoFilter, and they can keep passing arguments as they do now. Since the method is private, nothing outside this class should reference it, though I'll still search the file for any other call, such as a save handler further down. No test is really needed beyond checking that it compiles and the three browse buttons still open the open dialog.